The jump-spit attack code, and other enemy attack behaviours, call helpers with meaningless names. Examples are the phase factory `fuu` and the level spawn method `hrl`. Readers can't tell what these calls do without opening them. The aim is to give these helpers descriptive names so attack logic reads clearly, with no change to behaviour.

In this file, the JumpSpitPhase wrapper builds its Jump and Spit values through a static factory called `fuu`. That factory just stores the int as a uint. The spit routine creates its AIJumpSpitProjectile through `GameLevel.hrl<T>`, which from its arguments clearly spawns an object: an owner, a position, a rotation, a flag and null. I want the factory named for what it does, FromValue. I want the spawner named Spawn. That way, call sites across all the attack behaviours describe themselves.

Spawn lives on the level type, so its definition changes elsewhere. Every caller has to move with it, including the boss worm ball, spit, scorpion, wizard and dragon grenade code. The phase factories in the other wrapper structs are public static members of each struct, so renaming each one touches only its own file. Only the names change, so the arguments and behaviour stay the same. The check that matters is that the project builds with no leftover reference to `hrl`. Existing gameplay should also spawn projectiles exactly as it does now.